In the layer tree grid, two row lookups in the Rhino.UI.Forms code misbehave. Looking up the row for a layer index that is not in the tree returns a real row number and not a "not found" result. Type-to-search skips matches nested inside expanded parents whenever an earlier match sits before the current row. Both should give correct results: -1 when the layer is missing, and the next match after the current row at any depth.

The row lookup walks the top-level items, bumping rowIndex for each one and descending through FindLayerTreeGridItemRowHelper. When a match is found it breaks out, and then returns rowIndex in every case. So a missing layer returns the count of rows visited, which looks like a valid row. I'll return rowIndex straight from the loop on either kind of match and return -1 when the loop ends. Callers that treat a negative value as "not found" then behave. Any caller that relied on the old count probably needs a look.

The search has a deeper flaw. The top-level loop calls SearchLayerTreeGridItemRowHelper and only afterwards checks rowIndex > startRow. The helper stops at the first child whose Text starts with the search string, wherever that child sits. If that first nested match lies at or before startRow, the helper returns true, the outer check fails, and the later nested matches under that parent are never reached. Checking again in the caller cannot fix this, because the helper has already stopped. So I'll pass startRow into the helper and require rowIndex > startRow at the match site. I'll also pass startRow down the recursion. Defaulting the parameter to -1 keeps other callers matching the first hit, since rowIndex always exceeds -1 after the increment.

Tests should cover three cases. A missing layer index returns -1. An existing nested layer returns its flattened row. A parent with two matching expanded children, with startRow on the first child, finds the second child; the same setup with the parent collapsed does not.